The helpers in ChannelTests have names that say nothing about what they do. `SyslogChannel(...)` builds a channel through the factory, and `Syslog(...)` only builds a configuration object. Read side by side, as in `SyslogChannel(Syslog(...))`, they look like two kinds of channel. The closed-port TCP check also keeps an intermediate variable it does not need. Please rename the helpers so their purpose is obvious and tidy that assertion. This is a readability cleanup only: every test must still check exactly what it checks today.

There are two static helpers in ChannelTests. `SyslogChannel(SyslogChannelConfiguration)` passes a single Syslog `ChannelConfiguration` to `ChannelsFactory.Create`, naming it "Syslog" plus the port, and returns the one channel it gets back. `Syslog(transport, port, format, delimiter)` returns a `SyslogChannelConfiguration` aimed at 127.0.0.1 with those settings. The UDP and TCP tests nest them as `SyslogChannel(Syslog(...))`. Both names are nouns, so a reader cannot tell which one creates the channel and which one only describes it.

I will rename them by role. The factory wrapper becomes `CreateSyslogChannel`, because it actually goes through `ChannelsFactory`. The settings builder becomes `SyslogConfiguration`, because that is what it returns. The nested calls then read in order: build a configuration, then create a channel from it.

I considered two alternatives. One was to turn the configuration helper into an object initializer at each call site. That would repeat the address and property assignments in every test, so I am keeping the helper. The other was to fold both helpers into one method that takes the raw parameters. That breaks the TLS test, which needs the configuration object before a channel exists: it sets `SecureProtocols`, `CertLoadSource`, `ClientCertificateLocation` and `ClientCertificatePassword` and only then calls the channel helper. So the two-step shape stays, and only the names change.

In the TCP test, after `listener.Stop()`, the code stores the result of the first delivery to the closed port in `refused` and asserts on it once. I will inline that into `Assert.False(closed.DeliverEvents(new[] { "lost" }).IsSuccess)`. The `closed` channel variable must stay, because the suspension check that follows reuses the same instance. It makes four more failing deliveries in the loop, on top of the first, and the comment relies on the fifth failed batch suspending the channel before a sixth is tried. If I replaced `closed` with a fresh channel from the helper, the failure counting would break. So the inlining touches only the result, not the channel. A related test elsewhere gets the same treatment: its `gzip` intermediate is inlined into the `Assert.Equal` on the extracted events.

Nothing outside this class should be affected, since both helpers are private statics. I still want to search the test project for any other call to `SyslogChannel(` or `Syslog(` before renaming. I also need to be careful with identifiers that merely contain those strings, such as `SyslogChannelConfiguration`, which must not be renamed. The configuration type and the "Syslog" type string passed to the factory stay exactly as they are.

No new test is needed. The existing ones should pin down that nothing changed in substance. UDP delivery of "first", " " and "second" still succeeds. The TCP delivery with RFC 3164 framing and CRLF delimiters still succeeds. The first delivery to the stopped listener still fails, followed by the suspension behaviour. The TLS test still succeeds and the received text still ends with " - secret event\0". If all of these pass unchanged after the rename, the refactor is faithful.